In the item edit dialog, clicking a field's caption label does nothing. Clicking the "Key" label or the "Name (optional, only used as a mnemonic)" label should move focus into the matching field. That makes the dialog quicker to use and matches how users expect labelled forms to behave.

The designer code sets up NameLabel and keyLabel as plain labels with text, size and tab index. They handle no mouse events, so a click on them goes nowhere and focus stays where it was. I want to wire each label's MouseClick to a handler on the form. I'll use OnNameMouseClick for NameLabel and OnKeyLabelClick for keyLabel. Each handler focuses its field, NameTextBox and KeyCombobox, probably by setting ActiveControl or calling Focus. The handlers live in the form's code-behind, which still has to be written with matching MouseEventHandler signatures, or the designer code won't compile.

I'm choosing MouseClick over Click because MouseEventArgs lets the handler react only to certain buttons if that turns out to matter. The test uses reflection to call Control.OnMouseClick on keyLabel with a left-button MouseEventArgs, then checks that dialog.ActiveControl is the KeyCombobox. The handler should therefore set focus in a way that updates ActiveControl even when no real mouse input happens.